This builder class has several small readability problems. The deployment-configuration name is held in a cryptic local called dCN. The null-package message in IncrementPackageVersion is wrapped in a String.Format call that has no arguments. The file-name helper calls a ZlpFileInfo for a file "dirInfo" and copies packageName into a local it never changes. The save-progress callback names its phase parameter "loadPhase". Please tidy these names and remove the pointless indirection so the code reads as what it does. Behaviour, messages and generated file names must stay exactly the same.

The method that sets up dynamic configurations builds the string "{packageName}_DeploymentConfig" into a local named dCN. It looks the name up case-insensitively in package.Sources.DynamicConfigurations, adds a DeploymentConfig entry if none exists, and assigns the name to deploymentConfigName. The logic is fine, but dCN says nothing to a reader, so I'll rename it to deploymentName. I won't assign to deploymentConfigName early and reuse it, because the assignment currently happens only after the add, and I want to keep that order.

In IncrementPackageVersion the exception message is passed through String.Format with no format arguments. That is noise, so I'll pass the literal directly. The text "AppVPackage package is null" stays identical. The exception type is odd for a null check, but changing it would change behaviour, so I'm leaving it. In the name-finding helper, the ZlpFileInfo built from originalPath describes a file, not a directory, and only its DirectoryName is used. I'll call it originalFileInfo. The templateName local is just a copy of packageName that never changes, so I'll drop it and use packageName directly. The loop bounds (1 up to but not including 1000), the "_i.appv" suffix and the backslash join all stay as they are. The produced names therefore can't differ.

ProgressCallback takes an AppVPackageSavePhase, so calling the parameter loadPhase is misleading. I'll rename it to savePhase. The body is empty, and a parameter rename doesn't affect callers passing it as a delegate, though any named-argument use elsewhere would still need a look. Nothing else in the project should need to change. A test worth keeping would check that the generated versioned file name and the deployment configuration name are unchanged for a sample packageName, and that the null-package exception message matches.